Player experience does not survive a save made on one device and loaded on another when their number formats differ. A save made where numbers look like 1.234,5 (such as German) is loaded where they look like 1,234.5 (such as US English), and the experience comes back wrong or not at all, while gold and gems restore fine. Experience should round-trip whatever the device's regional settings are. Separately, once start-up has loaded the data, a later request to load the shop catalogue should call its callback straight away rather than leaving the caller waiting.

Today `SavePlayerLevel` writes `PlayerLevelExperience` with `ToString("N2")` in the current culture. Under de-DE that gives something like "1.234,50". `LoadPlayerLevel` reads it back with a plain `float.TryParse`, which also uses the current culture. The cloud/local comparison code calls `float.Parse` the same way. Saving and loading under the same culture works. A save that moves between cultures is misread: under en-US, "1.234,50" probably fails to parse, or parses to a different number. In the failure case, experience simply isn't restored. So the saved form has to be culture-independent on both ends.

I'll write the string with `CultureInfo.InvariantCulture` and parse with it everywhere experience is read: the load path, the conflict comparison, and the level-ranking check. I'm keeping "N2" rather than switching to a round-trip format, so existing invariant-style saves and the stored shape stay the same. Because "N2" adds group separators, the `TryParse` in `LoadPlayerLevel` needs `NumberStyles.AllowThousands` along with `Float`, or "1,234.50" will be rejected. The `float.Parse` calls in the comparison code use the default styles, which I believe already allow thousands separators, but that is worth checking. One case stays open: saves already written in a comma-decimal culture will still be misread after this. Handling them would need a fallback parse, and I'm leaving that out of scope.

The test in J3 should pin down the cross-culture round trip. It sets experience to 1234.5, which is big enough to get a group separator and is exactly representable, so N2 rounding and float equality are exact. It switches `CultureInfo.CurrentCulture` to de-DE before `SaveGame`, then to en-US before `GameRun.Restart`, and asserts the value comes back as 1234.5. Culture is thread state, so the original culture has to be restored in a `finally`; otherwise a failed assertion would leak German formatting into the tests that run after it. The existing key and bank assertions move inside the `try` unchanged.

In the first-run test I'm also asserting that, after `GameRun.Start`, a fresh `ShopSystem.startLoadData` call invokes its callback synchronously. That pins down that an already-loaded catalogue answers immediately. Whether `ShopSystem` does this today still needs a look.